The export tests cannot be written as plain steps. Several export windows hide or close themselves while their dialog loop keeps running: the submission checklist, the export options, the Submission via Web notice, and the export status, which asks "Navigate to export directory?" as it closes. The test driver will not take the next step while such a loop is still winding down. So these tests carry their own timer, their own timeout and their own message-box answering. That code is hard to follow and duplicates the driver. The export scenarios should read as ordinary steps, with message boxes answered by the harness, and should check the same things as today.

Today the export tests route their steps through a helper, Meanwhile, which starts a private Timer at 100 ms. On each tick it compares the visible forms with those of the previous tick and, once they match, tries the next action. After 600 ticks it sets Cancel on the modal dialogs and throws a TimeoutException. Message boxes are answered by a separate helper, Answer, which looks for a visible form whose type name is "MessageBoxForm" and sets its DialogResult. Export wraps a Press and Answer(DialogResult.No) to get past "Navigate to export directory?". All of this exists because the driver's own step loop stalls in these cases.

The stall comes from the driver's readiness test. It counts RunLoop frames on the stack and expects one per modal form that is either visible or still has DialogResult None, plus one for the program's loop. The export status closes and then asks its question, so its DialogResult is set while its loop is still on the stack. The count does not match and the driver waits until its one-minute timeout. The driver is being changed so that a step runs only when the innermost loop belongs to the program or to a dialog that is still open. Once that holds, nothing in these tests needs its own timer.

I am removing Meanwhile, Answer and Export rather than patching them. Keeping them would mean two clocks and two timeouts, and a second way of finding message boxes by a type-name string. The driver already answers boxes one turn after they show: with answer(text) when that gives a result other than None, otherwise OK, or No to a question. That default is exactly the No that Export supplied, so the four FrmExportOther layouts, the Home export and the e-mail export become plain Press steps. Run gets an optional answer function, passed straight through to Driver.Start, and its summary says what happens when no answer is given.

Submission via Web is the one place that needs Yes. SubmitViaWeb passes a function that returns Yes when the text starts with "Are you sure you are ready to transmit" and None otherwise, so every other box still falls to the default. The caller's result step now runs as an ordinary step after the Begin press. It no longer runs as the last action inside Meanwhile, so I am rewording the summary from "action result" to "step result".

There is one ordering edge. In the regulator-exports test, the old helper kept everything inside one sequence until the No was answered. With plain steps, the File-menu choice of the e-mail export could run while frmExportHMDA is still up behind its closing status. I am adding a step that waits until Driver.Shown(Of frmExportHMDA)() returns Nothing before choosing the menu item. The branch-mode test ends with the Home export's Begin, and Run already waits for the front page to return. I should probably still check that the front-page wait cannot be met early while the export status is still up.

The tests should keep pinning the same outcomes: the exported files against exportProc's standard output without the time stamp, the web and home flags from the options window, and the other and postal flags in branch mode. The real proof is that these runs now complete through the driver alone, with the "Navigate" box answered No and the transmit question answered Yes. If a run stalls, it should fail through the driver's one-minute timeout, which now names what is stuck.